The ad SDK classes carry throwaway local variables that are used only once: the response stream and reader in the fetch callbacks, the standard-resolution width and height in Start, and others like them. They make short methods noisier than needed. Tidy them without changing behaviour.

In this class's Start, standardResX and standardResY are copied into locals x and y only to build adRect. FetchCallback pulls the response stream into a local, wraps it in a StreamReader held in another local, and reads it to a string. None of these locals is used again. So I inline them: adRect takes the two fields directly, and jsonRes comes from a single chained call that reads the response body. The logging, the JsonMapper deserialisation into cacheFetchDataRecommend, and response.Close() stay as they are.

The same pattern appears in the sibling FetchCallback override, the base FetchCallback, the session-start callback, the MonoClient.Instance download call and the close-button path. I tidy those in the same pass so they stay consistent. I am deliberately not adding using blocks or other disposal changes, because that would be a behavioural change, not a tidy-up. A test only needs to confirm that adRect and the parsed fetch data are unchanged.